Several services in the GenericThermal simulator import namespaces and static members they no longer use. This leaves compiler warnings and makes it hard to see what each file actually depends on. The imports should be reduced to what is used, with no change in behaviour.

This file's header statically imports CommandValidationHelper, ConnectConfigHelper and LogConstants from the Common simulator package, plus KeyCodeRegistry from the GenericThermal services. I believe the body no longer calls any of their members. The only ones it probably still relies on are the static imports of DeviceService and FailureSettingsService. Cleaning up just this file would leave the same clutter in the sibling services, which also carry stale validator, constants and config-helper imports. So I am doing the cleanup across all of them together. One of the siblings also needs aliases for Response and Error pointing at the GenericSim types, so that those names resolve cleanly.

The main risk is removing a static import whose member is still used without qualification somewhere in the file, such as a log-message constant or a config lookup. That would break the build, or, if a same-named member exists elsewhere, quietly bind to a different member. I need to check each remaining unqualified identifier before removing anything. Since nothing should behave differently, a clean build plus the existing tests passing is the evidence I need.